The test harness has no short way to put a casino machine with given bet limits into a scene, or to have a player place a bet and use a machine. Casino upgrade tests (bet limits, payouts, Tax the Rich, late bets) need this, and without it each test repeats the same setup.

The Host helper can already create a networked node with a component through Add<T>, which takes a name and an optional position, and it drives frames. There is nothing, though, that gives a GameBase its minBet and maxBet, or that acts as a player pressing interact on a target. The casino tests need both again and again: build a machine with limits such as 5–200 or 90–100, then have a given player bet a given amount. So I am adding a static Machine<T> on top of Add<T>, naming the node after the type and setting minBet and maxBet. I am also adding Bet, which sets currentBet and then interacts.

Interact goes through the player's PlayerInteract. It calls SetTargetInteractable and then OnInteractEvent, so the real input path runs and the game's own code does the clamping, charging and refusing. I don't write isPlaying or the balance by hand. Bet writes currentBet before interacting, so any clamping by upgrades should show up in currentBet afterwards. The tests should pin that down (a bet of 100 ending at 20 under The Grinder), along with the balance changes and the refusal notices.